The developer dashboard's folder delete routine no longer builds against the current file-system traversal API. The traversal types, traversal options and callback results it uses have new names elsewhere in the project, and this method still uses the old ones. I want it updated so the project compiles again and a folder delete still works as before: every file goes first, then every sub-folder, then the root. The deleted-folder count and the logging should stay as they are.

DeleteFolderAsync uses one traversor for two passes. It creates the traversor with FileSystemFolderTraversalType.FoldersAndFiles. It reuses a completed task holding FileSystemTraversalCallbackResult.NormalStatus. It runs a files pass with FileSystemTraversalOption.DepthFirst and awaits it, then runs a folders pass with DepthLast. The folders callback increments DeletedFolderCount, logs the path and returns NormalStatus. The traversal API has since moved to other names. Other view models now use RegularFolderTraversal, ArchiveFolderTraversal and TeamsFolderTraversal, callback results of Continue, and options of Files and Folders, which can be combined as flags. The old members here probably no longer exist, so this method breaks the build.

I am mapping each name to the one that states the intent. The traversal type becomes RegularFolderTraversal, since this is a plain directory tree. Both callback results become Continue. The files pass uses Files and the folders pass uses Folders. The comments already say the first pass deletes only files and the second handles folders, so naming the passes by what they visit fits better than carrying over a depth-order meaning. I still need to check that Folders visits sub-folders in an order where each is empty before its delete, because the code depends on that.

The await between the passes, the "*.*" filter and the final root removal stay unchanged. A test should build a nested tree with files at several levels and run the delete. It should check that nothing is left, root included. It should also check that DeletedFolderCount equals the number of folders the folders pass deletes, and that returning Continue lets the traversal reach every entry.